The change-tracking comments around the "select all" logic in the job model still carry a "#0000" placeholder number, as in "//#0000 Add 開始" and "//#0000 Add 終了". That number points to no real change record, so readers look for a reference that does not exist. The markers should keep saying where the added block starts (開始) and ends (終了), just without the placeholder number. This should be consistent across the project. Behaviour must stay exactly as it is: this is comment cleanup only.

Each per-type check property in this model follows the same setter pattern. One branch sets _check_All to false. The else branch re-checks the other eleven type flags, and if all of them are true, it sets _check_All to true. Then OnPropertyChanged("Check_All") is raised. The flags include _fntcheck, _frmcheck, _imgcheck, _lgocheck and the rest. The else block is wrapped in a pair of comments, "//#0000 Add 開始" after the else keyword and "//#0000 Add 終了" after its closing brace. Those comments are the only thing I mean to touch.

The issue is the "#0000" token. It looks like a change or ticket number, but it is a zero placeholder that identifies nothing. Anyone scanning the code may try to look it up or assume it links to a design note. The 開始/終了 markers still serve a purpose, because they show which part of each setter was added on top of the original false-reset. So I want to keep them and only drop the meaningless number, leaving "//Add 開始" and "//Add 終了".

Two other options suggest themselves. The first is to delete the markers entirely, but they still tell a reader where the auto-recheck logic begins and ends in each setter, and removing them is a larger decision than this cleanup calls for. The second is more tempting. The twelve setters repeat nearly identical long && chains that differ only in which flag is left out, so I could replace them with a shared helper that checks all flags. I am deliberately not doing that here. It would change how the logic is written, risk small mistakes in the condition, and mix a behavioural refactor into what should be a review-at-a-glance comment edit. That belongs in its own change if anyone wants it.

The edge cases are purely mechanical. The comment follows "else" with no space, and the closing marker follows "}" with no space, so I must keep the code tokens exactly as they are and only alter the text after the slashes. I also need to make sure no condition is disturbed while editing, since each chain omits a different flag on purpose. I will leave OnPropertyChanged("Check_All") and the note about only FNT_Check raising its own change untouched. A search-and-replace on the exact string "#0000 Add" is the safest way to do this, followed by a read-through of every hit.

The same placeholder probably appears in other files, since this marker style is likely a project-wide convention. I need to search the whole solution for "#0000" and apply the same edit wherever it is used as one of these start/end markers. I should also check whether any appears in a different role, such as a string or a real identifier, where it must stay. Because the text is Japanese, I should confirm the file encoding is preserved so 開始 and 終了 do not get mangled on save.

No test can observe a comment, so there is nothing new to pin down in behaviour. What matters is that the project still builds and that any existing tests around the Check_All toggling still pass. Those tests should cover one flag being cleared, which resets Check_All, and all flags set, which sets it. A final search should find no remaining "#0000" markers, and a careful diff review should confirm that only comment text has changed.